The run record lacks two things. Its metadata does not say whether a run had wave data and current data, and its model data does not record how many wave components were used. The results summary and downstream readers need both to describe a run, so the record should carry them.

Today the metadata class holds ProjectSettings, SpatialConvergence and SuperElementCreation, and nothing else says whether waves or current were part of the analysis. The model data class holds only node, element and sea-level-to-mudline element counts. When the executable tasks update the run record, the wave and current flags and the wave component count therefore have nowhere to go. The results summary, which probably reads ModelData, cannot report them either.

I will add two bools, HasWaveData and HasCurrentData, to the metadata. I will also add NumberOfWaveComponents to the model data as a string, because the value may be something other than a clean integer, such as a count read from a file or "N/A". WriteMetaDataToDisk will take the two flags with true as the default, so existing callers keep their current meaning. A new helper will fill ModelData. A test should pin down that these fields round-trip through the serialized record.